Each slot machine class refers to the pay-line check direction and the cheat darkening effect by its own member names. For the left-to-right direction these are CPT_LeftToRight, CPLT_LTR, CPLT_NORMAL and CPT_LeftRight. For the darkening effect they are ET_DarkColor, ET_Darkness and ET_Dark. ECheckPayLinesType and EEffectType are shared types, so every machine should use one agreed set of member names and keep its existing behaviour. This matters because a machine that still uses an old name will not build once the enums are unified. It also makes the machines harder to read side by side and to keep in step.

Gryphon Treasures makes one decision based on the check direction, and it makes it in three places. The first is spin setup, which chooses ReelIndex as either i or ReelsLength - 1 - i. The second is the start of the pay-line scan, which sets StartReelIndex to either 0 or Cells.Length - 1. The third is the inner loop, which walks j or StartReelIndex - j. In each place the condition compares CheckType with ECheckPayLinesType.CPT_LeftToRight. Separately, SetDarkColor only darkens the symbols when m_CheatEffectType equals EEffectType.ET_DarkColor. The other machines check the same ideas under different spellings. Fruits and Stars uses CPLT_LTR, Idols of Aztecs uses CPLT_NORMAL, Emperor of China uses CPT_LeftRight, and the effect appears as ET_DarkColor, ET_Darkness and ET_Dark.

The shared enums are moving to one set of names. The direction becomes LeftToRight, and the effect becomes ET_Grayscale. I'm renaming the references instead of adding aliases for the old names. Aliases would keep the inconsistency around and let new code choose any spelling. The logic stays exactly as it is, including the ternaries and the reverse-index arithmetic. Only the enum member being compared changes. One thing to verify is that ET_Grayscale really replaces the old darkening value rather than being a separate effect. If it were separate, SetDarkColor would stop firing for a cheat that is still configured as the old value. The same check applies to LeftToRight and the old left-to-right value. Enum values serialized in prefabs or scenes probably store integers, so I need to confirm the underlying ordinal of each member does not change. Otherwise machines would load with a different direction or effect.

The other slot machine classes need the same edit in the same spots, and the enum declarations have to change alongside them. A test should cover both directions. It should confirm that left-to-right scans start at index 0 and reverse scans start at the last cell, for both spin offsets and pay-line evaluation. It should also confirm that SetDarkColor darkens the symbols only when the grayscale effect is selected.